In the sorted, filtered view over an ObservableCollection, item property-change subscriptions leak or go stale. When items in the source are replaced, the new items are never watched and the old ones stay hooked. Clearing the view only unhooks whatever is in the source at that moment, which may not be what was subscribed. Sorting and filtering should react only to current items, and old items should not be kept alive.

Right now AttachPropertyChanged and DetachPropertyChanged add and remove OnItemPropertyChanged on each INotifyPropertyChanged item, but nothing records which items were actually hooked. Clear calls DetachPropertyChanged(collection), so it unhooks whatever the source holds at that moment. After a Reset or a series of changes, that set can differ from the items we attached to, and the rest stay subscribed. The Replace branch of the collection-changed handler has a separate gap. It swaps items in the view, but it never detaches the old items or attaches the new ones. A replaced item therefore keeps firing into the view, and its replacement never triggers a re-sort or re-filter.

I'll keep a subscribedItems list. Attach adds to it and Detach removes from it, and Clear detaches a ToList() snapshot, because detaching mutates the list while it is being enumerated. I'm using a List rather than a HashSet so that an item that sits in the source twice is attached and detached twice and stays balanced. In Replace, I'll detach oldItems and attach newItems before the existing loop. Tests should check three things: a property change on a replaced-out item no longer affects the view, a change on the replacement re-filters it, and after a Reset no earlier item still raises into the view.